Warehouse permission checks on stock changes go wrong for any stock change type other than the two adjustment types. Anything that is not an adjustment is treated as a transfer. The check then reads transfer details and a source warehouse that such a change may not have. Every non-transfer stock change should be checked against its destination warehouse only. Transfer-specific rules should apply to transfers alone.

Today the three permission paths (the general check, duplication and deletion) all branch the same way. When the stock change type is AutomaticAdjust or Adjust, they assert the user can handle ToWarehouse. Any other type falls through to the transfer branch. That branch dereferences TransferDetails.FromWarehouse, either alone or combined with ToWarehouse through AssertCanHandleAny. The StockChangeType enum probably holds more than Adjust, AutomaticAdjust and Transfer. Enum values in related areas are being renamed and extended around this work. So a new non-transfer type would likely hit a null TransferDetails, or be judged against the wrong warehouse.

I will flip the condition so that only Transfer takes the transfer branch, and every other type checks ToWarehouse. I prefer this to adding each new type to the adjustment whitelist. The transfer branch is the one with real structural needs, so it should be the one named explicitly. The first path's comment already says adjustments touch only the destination, so its meaning holds. It is probably worth checking other places that switch on StockChangeType in the same whitelist style. Tests should cover three cases. A non-adjust, non-transfer change is checked only against ToWarehouse and does not touch TransferDetails. Transfers still accept either warehouse for the general check. Transfers still require the source warehouse for duplication and deletion.